In the rank UI code, generic local names such as `list`, `temp` and `str` make it hard to tell which slice or value a variable holds. This matters most where the ranking is split between the top slots and the scroll view. Rename these locals to say what they contain. Behaviour must not change.

In this refresh method, `rankInfo.list` is split into two parts. `GetRange(0, topCount)` goes to `RefreshTopList`. The remainder, from `topCount` to the end, sits in a local called `list`, which is passed to `RefreshSV` and then to `RefreshMyInfo`. The name `list` sits right next to `rankInfo.list`, so a reader can mistake the slice for the full ranking. That confusion matters because the comment says `RefreshMyInfo` depends on getting the scroll-list slice. I'll call the slice `restRanks`. The top-list view has the same split, and it should get the same name so the two read alike.

This is a pure rename. `GetRange` bounds, call order and arguments all stay as they are. Other files use the same kind of vague names (`temp`, `str`, `list` for icons, skills, pets, score and title names), so I'll give each one the name of what it holds. No test should change. At most, a check that the scroll view still gets the entries after the top slots and that `RefreshMyInfo` receives that same slice.